When the settings screen opens with no stored resolution, the fallback to the current screen size is worked out twice: once so Cancel can restore it, and again to choose the resolution to select. Both must always agree, so it should be decided in one place.

Right now, right after `original` is copied from `settings.Current`, if either the width or the height is zero or negative, both are replaced with `Screen.width` and `Screen.height`. Later, `current` is built with a similar fallback, but for each side on its own: the stored size if it is positive, the screen size if not. The two do the same job in separate places. If one is changed, the size Cancel restores could drift from the size selected in the list. I will drop the early block and, once `current` is built, write `current.x` and `current.y` back into `original`. Then the size that gets selected and the size Cancel restores come from one decision.

This moves the fill later. I still need to check that nothing between the copy and the `current` setup reads `original.width` or `original.height` and expects the screen size there. A test should open the screen with zero stored sizes, then cancel, and check that the screen size is restored and that it is in `resolutions`. A second test should check that positive stored sizes stay as they are.